When the game saves excavation objects, it splits normal and rare items by a hard-coded rarity of 3. ExcavationData already defines the same boundary. If the two drift apart, save frames stop matching the rest of the game. The save code should follow one shared boundary.

In GameData's save loop, each saved excavation object gets a frame. It gets 0 when GetRarity(exobj.ExcavationKind) is below the literal 3, and 1 otherwise. ExcavationData keeps RARE_RARITY = 3, and its comment says it is the same boundary GameData uses when saving. RARE_RARITY is private, though, so the save code cannot use it and repeats the number instead. Changing one without the other would quietly give rare objects the wrong frame after loading.

I'll make RARE_RARITY public and compare against ExcavationData.RARE_RARITY in the save loop. The strict less-than stays, so rarity 3 and above still saves frame 1, and behaviour stays exactly the same for now. I'm not adding a helper such as an IsRare method, because the constant is enough. The BONUSSCOOP_ID comment about ExcavationObj hard-coding 52 is probably out of date, and I'll drop that note. A test should check that an object of rarity 2 saves frame 0 and one of rarity 3 saves frame 1.